When a single element is inserted into a formula that has bound objects, and its caption is already taken, the editor still writes the plain "[Caption]" text. The inserted text should use the key the formula actually binds the element under. Otherwise the text and the binding disagree.

Today the single-element branch builds UALName as "[" + Caption + "]". It appends that to items straight away, and only then calls txtExpression.UpdateUALFormulaCacheWithNewElement. That call returns the key the formula really binds the element under, which can differ when the caption collides. The code drops the returned value, so the expression text can name something the binding doesn't have. The two helpers that build dimension keys already have the same fix underway: they assign the returned key and append it afterwards. I'm bringing this path in line with them.

The fix is to assign the returned key to UALName and to move items.Append to after the cache update. The unbound path through UpdateUALCacheWithNewElement keeps the caption-based name. The multi-element branch still caches each element under "[Caption]", and I should check whether it needs the same treatment. I also update the doc comment. A test should insert a single element whose caption already exists in a bound formula and check that the inserted text matches the returned key.